When an out-of-range value is typed in a VSTextBox and the user presses Tab toward a composite box (for example a VSUniteTextBox), Mono shows the "entre 1 …" refusal several times, once for every container the focus passes through. .NET shows it once. The user should see a single message. The box should stay invalid and keep its previous value.

Today the validating handler on the inner TextBox runs f_Valider_Saisie and sets e.Cancel when the value is refused, showing a message each time. Under Mono, a Tab that would enter a container holding other controls seems to trigger validation again for each container crossed, while .NET stops at the first cancel. So one keystroke produces repeated refusals. I plan to remember the refusal in a flag, _Refused. While it is set, further Validating calls simply cancel without revalidating or showing anything. I clear the flag with BeginInvoke, so it lasts only until the current key handling is done and a later attempt validates normally. Suppressing the message alone would be wrong, because the focus must still be held, so e.Cancel stays true. Read-only boxes still skip all of this.

The existing test only typed and left the box, so it never crossed a composite control. I'll host a VSUniteTextBox next to the box and move focus with SelectNextControl, which imitates Tab. A timer closes every modal dialog and collects its msgbox_text. The test asserts there is exactly one message, that it contains "entre 1", that DataEntryValidated is false, and that BoxText remains "50".